ShowHudText has two branches that do the same work: one when the HUD screen is already visible and one when it is hidden. The duplication makes the method harder to read and maintain. Collapse it into a single path that keeps the current behaviour.

Right now, if hudScreen is already active, the method sets hudText.text, stops all coroutines, starts delayStop(time) and returns. Otherwise it sets the text, activates hudScreen, stops all coroutines and starts delayStop(time). The only difference is the SetActive(true) call. Calling SetActive(true) on an object that is already active should leave it as it is, so the early-return branch adds nothing. I'll delete it and let one path run every time. The comment explaining why StopAllCoroutines is there, so a new message gets its full delay, moves beside the remaining call.

The alignment choice for "Bell Event" text still runs first, so that doesn't change. StopAllCoroutines still cancels any other coroutine on this component, same as before. A test should cover two calls in a row. The second message should replace the text and reset the timer to its own time. Calling while the screen is hidden should activate it and schedule the hide.